Adding a branch can commit a half-finished record. If the address insert, the branch row insert or the change-log write fails, the add still reports success and commits whenever an earlier step succeeded. The transaction should roll back when any step fails. Separately, looking up branch config info by a name that does not exist throws instead of giving back no result.

In the add-branch method, the address step, the branch insert and the change-log write each OR their result into `success` with `|=`. Once `success` is true from an earlier step, such as the contact insert, no later failure can turn it false. So a failed address insert skips its rollback, and a failed branch insert or log write still reaches `trans.Commit()`. The comments describe the intended rule: each insert must affect exactly one row, or the transaction rolls back. For the address and branch inserts I'll assign the result directly. Each earlier step already rolls back and exits on failure, so `success` is true when those lines run. For the change log I'll use `&=` so it combines with the branch insert result. I'm not just flipping every operator to `&=`, because plain assignment shows more clearly that each step is checked on its own. I still need to look at how `success` is first set before the contact step.

Separately, the config-info lookup calls `GetBranchByName` and then reads `branch.BranchId`, which throws when no branch has that name. It should return null instead, and I should check whether callers already handle a null result. Tests should pin down three things: a failing address insert, branch insert or log write each leads to rollback and no commit; the all-success path still commits; and an unknown branch name returns null.